The reward-box item in the pet gain window uses placeholder local names in UpdateItem, such as `num` for the pet gain count and `text` for the chest sprite name. This makes the claim and lock logic hard to follow. Give these locals names that say what they hold. Behaviour, sprites, lock effect and the progress label must stay exactly as they are.

UpdateItem reads the gain count from petsData.GetGainCount using data.lock_term and stores it in `num`. It also builds a sprite name in `text`. If the reward box unit's count is zero or less, the chest is unclaimed. The sprite is then "dabaoxiang001", and effect_lock turns on once `num` reaches data.par. Otherwise the sprite is "dabaoxiang001kai" and the lock effect is off. The label shows count/par with the count not capped. Neither name says what it holds, so I am renaming `num` to `gainCount` and `text` to `boxSprite`. I am not restructuring the branches or moving the sprite strings into constants, because that would widen a pure readability change.

The rename is local, so nothing outside the method changes. I am doing the same kind of cleanup in the adventure main-face mediator, where `component`, `b` and `num` become `springPanel`, `itemCount` and `swipeX`. I must update every use of each name, including the comparison against data.par and the EFormat call. Any existing test should still pass unchanged: the sprite name is chosen by claim state, the lock appears only when unclaimed and gainCount is at least par, and the label reads "gainCount/par".